When a stored session is turned back into a tag with `GetTag`, the only thing filled in is the tag id. Apps that reopen the last session for a logger get no version, configuration, counts, limits or measurements. For example, `CountReceived` is zero even when 50 values were read. Humidity loggers are worse off, because their stored values interleave temperature and humidity. The wanted outcome is a tag rebuilt from a stored session that matches what was reported at tap time. That includes humidity as a separate series and counts that reflect samples rather than raw values.

Right now `GetTag` builds an `EvbeDorTag` through the factory with only `Id = TagId`. The session already holds what the tag needs: the version response, the config response, `StartEpoch`, and the stored values returned by `GetMeasurements`. None of it reaches the tag. Any caller reloading a session through `Session.GetLast(id).GetTag()` gets a mostly empty object.

I want to fill the factory from that stored data. Software and API versions come from `GetVersionResponse`. Logging state, limit reached, start delay, running time, interval, correction factor, valid minimum/maximum and the total count come from `GetConfigResponse`. Measurements come from `GetMeasurements`. Everything the tag needs already lives here, so the tag should be rebuilt from this data rather than by talking to the logger again. Because the data is complete, the version, status and measurements received flags can all be set to true. `EvbeDorTag.FixPlaceholders` should run on the temperature list before it goes in, presumably matching how the live path treats placeholder values; I still need to check that.

Humidity loggers need special handling. When `CommunicationTask.LastMimeType` is the humidity mime type, the values alternate temperature and humidity. I split them into pairs and take the temperature from the even entry and the humidity from the odd one. Each sample takes its timestamp from value i, following the comment's rule. Humidity goes into the extra-measurement map under `EvbeDorExtra.Humidity`, and the config's total count is halved. Using `values.Count / 2` means a trailing unpaired value is dropped.

One thing deserves a look: the mime type is a static holding the last tapped tag, not something stored per session, so it only matches when the session belongs to that tag. `CountReceived` should be the number of samples after splitting. A test should tap a simulated temperature logger and assert that `Session.GetLast(tag.Id).GetTag().CountReceived` equals the count reported at connection, 50 in the 1734 sensor case. A humidity sensor case would later pin down the pairing and the halved total.